The upgrade from the obsolete DesignSettingsComponent_3_1 to DesignSettingsComponent has only been checked for a design order that is typed into the old component. Real documents often feed that order from a wired string parameter instead. After the upgrade, that wire has to carry over to the new enum input and still give SecondOrder. Otherwise old files silently lose their design order.

The current test finds the upgrader in ComponentServer.Upgraders whose UpgradeFrom is DesignSettingsComponent_3_1.ComponentGuidStatic. It places one old component with "SecondOrder" set directly on input 1 and solves, expecting errors. It then upgrades and checks that the new component has an EnumParam<DesignOrder> there, that the old object is gone, and that the output DesignOrder is SecondOrder. Only the persistent-data path is covered. The case where input 1 takes its value from another parameter's source is untested. That path matters because the upgrader has to move sources, not just copied data, and string-to-enum conversion has to happen through the wire.

I will place a second old component, wire its input 1 to a Param_String holding "SecondOrder", upgrade it in the same document, solve, and assert SecondOrder on the result. I will also load the plugin assembly into ComponentServer explicitly first. The Single lookup on Upgraders probably depends on it, and relying on whatever another test happened to load first is fragile. The obsolete-type warning suppression needs to cover the new placement as well.